BrushHelper.ToColor has its own hex parser, so it reads some colour strings differently from the standard .NET HTML colour translator, and it quietly accepts an alpha form. I want it to follow ColorTranslator exactly, so colour text means the same everywhere and the helper stays small.

Right now ToColor returns Color.Empty for null or empty input and trims the text. For "#" followed by 6 or 8 hex digits it parses the value itself: 6 digits become an opaque colour, 8 digits become a colour with alpha through Color.FromArgb. Everything else goes to ColorTranslator.FromHtml. That gives two code paths whose results can differ, and it adds an "#AARRGGBB" form that other colour handling in the project probably does not accept. I will make the method a plain call to ColorTranslator.FromHtml, which also lets me drop the System.Globalization import. I do not keep a thinner wrapper around the special cases, because the special cases are the inconsistency.

There are three edge cases. Eight-digit alpha strings are no longer read as ARGB. Leading or trailing whitespace is no longer trimmed here. Empty or null input should still give Color.Empty through the translator. Callers that pass padded or alpha strings still need a look. I update the doc comment to match. A test should check that "#RRGGBB", colour names and empty text give exactly what ColorTranslator.FromHtml gives, and that six-digit hex comes out opaque.